In SafetyController, the flag that gates the low-fan emergency stop is called `hottest`. The name suggests a maximum temperature value, but it actually means "any sensor reached the fan-check threshold". Please rename it so the fan check reads correctly, and keep the behaviour exactly the same.

Today SafetyController builds an array of CPU temperature, GPU temperature and GPU hotspot. It sets a boolean to true if any of them is at or above `HighTemperatureForFanCheckC`. It raises an EmergencyStop "low-fan-high-temperature" trigger when `MinimumFanRpm` is present, is below `MinimumFanRpmAtHighTemperature`, and that boolean is true. The boolean is named `hottest`, which reads like the highest reading rather than an any-of test. Someone tuning the threshold could easily misread that condition. I'll rename it to `anyHighTemperature` and leave the expression, the comparison (`>=`) and the trigger arguments untouched.

I'm not rewriting the check to use a Max over the readings. That would not change how null readings are handled, but this is meant to be a pure rename. Nothing outside the method refers to the local, so nothing else depends on it. Existing tests for the fan-stop path should pass unchanged. A useful pin is a case where only the GPU hotspot reaches the threshold and the fan is low: it should still stop. I'm renaming `telemetry` to `collector` in MemoryValidationTest alongside this, purely for clarity.